In the equipment list's button-building loop, each instantiated entry is held in a variable called `equip`. That reads as though it holds an equipment item, not a list entry button. The name should say what the object is, so readers don't confuse it with the `Stock` items the buttons refer to. This is a readability cleanup with no behaviour change.

The loop in the `Buttons` setup instantiates `EntryPrefab` under `ButtonParent` and stores the result in `equip`. It wires the entry's `OnClick` to invoke the list's `OnClick` with `Stock[capture]`, then stores it in `Buttons[i]`. The trouble is only the name. "equip" suggests the equipment element itself, but the real equipment comes from `Stock` at click time. I'll rename it to `entry` to match `EntryPrefab` and the role of the object. The same kind of cleanup is happening elsewhere, such as the vague `h` in the boss code.

Behaviour must stay exactly the same. The per-iteration `capture` copy stays, so each button still gets its own index. `Stock` is still read when the button is clicked, not when it is built. The rename touches only locals in this method, so nothing outside it should depend on the name. A test would only need to confirm that clicking button i still reports the item at `Stock[i]`.